Clicking items in the slide menus often does nothing. Many entries never open their screen: add or delete user, terminal user management, blacklist, visitors, log search, lockdown and door control, terminal setup, maps, access settings, holidays, authority management and more. The output meal history, import user and database backup entries are also dead, even though screens and permission checks already exist for them. The slide menu's click handling should open each item's screen the same way the site map and the views do, and keep the existing permission checks. Otherwise users must leave the slide menu and hunt for the same job elsewhere.

The click handler at the end of this view takes the clicked item's text and compares it, in one long else-if chain, with `MultiLanUnique` values converted to strings. Each match either opens a dialog or calls `MainControl.ChangeView` with a main class and a sub class. The chain only knows the older `UID_...` keys. The slide menus identify their items by `TDS_...`, `TDM_...` and `TDT_...` keys. Any item whose key is not in the chain falls through to the end, and nothing happens.

Three branches already do the right work but test the wrong key. The meal record branch checks `UID_OTHER_ORG_MEAL_RECORD`, but the slide menu sends `TDS_OUTPUT_MEAL_HISTORY`. Import employees checks `UID_IMPORT_EMPLOYEES` where the item is `TDM_IMPORT_USER`. It also routes to `SubClassType.IMPORT_USER_VIEW`, which needs to become `SubClassType.ImportUser`; that is probably the sub class the import screen is reached under elsewhere, and I still need to confirm it. The backup branch checks `UID_MENU_MDB_BACKUP` instead of `TDM_DB_BACKUP`. For the meal record and backup branches I change only the compared key and leave their bodies alone. The `Meal_outRecord` and `RegInfo` authority checks, and the backup's dbType rule, stay exactly as they are.

For everything else I add branches at the end of the chain. Each one maps a slide-menu key straight to the `ChangeView` pair the site map and the views already use for that job. Examples are `Employee/Add`, `Blacklist/BlacklistDownload`, `Terminal/SendFirmware`, `Location/WizardMap` and `Access/AccessGroup`, with `SubMenu` for the standalone tools. I could have written a separate slide-menu dispatcher or a lookup table. I keep the existing chain instead, because that leaves one place where menu text becomes a view. A second routing path would drift from the first. The new branches carry no permission checks of their own. I assume the site map routes these same jobs without them and that any restriction lives in the target view, but I still need to check that for each view.

Several targets only work if `MainControl` handles them. The other change adds `ResetEmergency`, `SetLockdown`/`ReleaseLockdown` and the door commands, each opening `SyncTerminalFm` with the right `m_SendType`. The door case derives `m_procType` as `subMenu - SubClassType.DoorOpen`, so `DoorOpen`, `DoorUnlock` and `DoorLock` must stay adjacent in the enum, in that order. Lockdown passes 1 for set and 0 for release. I still need to confirm that every other sub class I route to, such as `SearchLogData1`, `SearchLogData2`, `ChangeMasterPwd` and `WizardMap`, has a case in `MainControl`. Without one, a click would still appear to do nothing.

Order in the chain matters, because the first match wins. If a new key shared a string with an earlier `UID_` key, the earlier branch would swallow it. Since the comparison uses the enum's `ToString`, what matters is the enum names, and I need to check that none of the new keys is an alias of an older one. `TDM_DATA_QEERY` and `TDM_GROUP_SHIFT_SETTINS` look misspelled. I use them exactly as the enum declares them, because the slide menu's text must match character for character.

A test should click every slide-menu item, or feed its key string to the handler, and assert the expected `ChangeView` main/sub pair. It should cover the three re-keyed items and confirm their authority messages still appear when `Meal_outRecord` or `RegInfo` is false, and that backup still refuses when dbType is not 1. The door and lockdown items should reach `SyncTerminalFm` with the matching send type and proc type. Finally, it should check that no slide-menu key falls off the end of the chain unhandled.